The remote service methods for pay profiles and variable groups cast each model result by hand before handing it back. Single associations are cast to UbiTransactable before GetRemoteKey, and collections are cast to UbiCollection before ToRemoteCollection. These casts hide the real types from the compiler. If a model type stops fitting, the code still builds and only fails at run time with an InvalidCastException that reaches the client as a remoting error. The calls should work on the types the model already returns, so that a mismatch shows up at build time.

Every profile method resolves the remote key to an IProfil. It calls a lookup such as GetElementProfilVariableByVariable, GetAssociationsProfilRub or GetVariablesModifiees, then casts the result: to UbiTransactable before GetRemoteKey, or to UbiCollection before ToRemoteCollection. The IGroupeVariable methods follow the same pattern for the group-variable, group-rubrique, group-compteur, theme-group and cumul associations and their ordered collections. Any failure, including a failed cast, is caught and passed on through the catch block.

These casts are the only thing tying the model's interface types to the remoting helpers. The compiler cannot check them, so the code keeps building even if an association type no longer derives from UbiTransactable or a collection is no longer an UbiCollection. The comments above several of these methods already point this out: the cast throws and the caller sees it through the catch. I would rather get a compile error than a run-time fault on a remote call. Sibling files use the same casts, on ecriture associations, salarie-poste histories and the establishment lookup, the import key and FreeService, so this is a general cleanup and not a local one.

My plan is to drop the casts and pass the returned values straight to GetRemoteKey and ToRemoteCollection. Two other options come to mind. I could switch to "as" casts, but that turns a clear exception into a silent null key, which is worse. I could keep the casts and add type checks, but that adds noise and stays unchecked by the compiler. Removing the casts only compiles if the returned types are accepted as they are. That probably means the association interfaces and the model's collection types already reach the remoting helpers through their declared types or some conversion. I still need to check how GetRemoteKey and ToRemoteCollection are declared before I rely on that.

Null is the main edge case. Today a null association passes through the UbiTransactable cast as null and goes on to GetRemoteKey. Without the cast, GetRemoteKey gets the same null, so that behaviour should not change. I should still confirm that the overload chosen for a non-cast argument treats null the same way. Overload resolution is the other risk. If GetRemoteKey has several overloads, removing the cast could pick a different one, so I want to know which overload each call lands on. The try/catch around each call stays as it is, so any remaining failures are still reported the same way.

The other files need the same treatment. That covers the cumul and theme lookups, the ecriture lookups, the salarie-poste history and establishment calls, and the import key. The client-side FreeService calls lose their UbiRemoteService cast. In the Comptabilite entity, the cast of AssociationEcritureRubModel and AssociationEcritureCumulModel to their concrete model classes goes away before SecondaryKey is read. Several comments in this file still describe the casts throwing, so they need a look to make sure they stay accurate once the casts are gone.

A test should call a few representative methods, at least one single-association lookup and one collection method each for IProfil and IGroupeVariable. It should check that the returned key resolves back to the same model object, and that the remote collection holds the same elements as the model collection. A case where the lookup finds no association should pin down that the result is still a null key and not an exception.